The parameterless, tag-only and four-argument XmlEntryModel constructors chain to the full constructor with every null argument wrapped in a cast to its parameter type. This clutter hides what each overload forwards. The chaining should read plainly, with no change in behaviour.

Each shorter constructor forwards to the six-parameter one: tag, settings, the string get and parse delegates, and the byte-array get and set delegates. The null arguments are cast as (string)null, (List<SettingModel>)null, (Func<List<object>, byte[]>)null and so on. Casts like these usually only matter when overload resolution would otherwise be ambiguous. Here, six arguments can bind to none of the shorter overloads. I still need to check that no other six-parameter XmlEntryModel constructor exists that the bare nulls could also match. If one does, the build breaks with an ambiguity error and the casts have to stay.

This is part of a wider sweep of redundant casts, alongside the bool cast on GetIsUpdating and the casts in the comparer and in FindVisualParent. The main check is that the project still compiles. A test should confirm that new XmlEntryModel() and new XmlEntryModel(tag) still leave the settings and all four delegates null, and that the four-argument form keeps the string delegates while the byte-array ones stay null.